The search-files form's code-behind is hard to read because its names mislead. A form field carries the prefix reserved for method parameters. A flag name has garbled capitals. Locals carry the member prefix, and loop variables are named `i` or `childnodes`. Separately, reading the decrypted grid layout calls `ToString()` on the string before checking it, so a null layout string throws and lands in the catch instead of being skipped quietly. I want the naming made consistent and a null or empty layout string treated as "no layout" without an exception. Everything else about the form should behave exactly as it does now.

The form keeps the drive text in a field called `p_strDriveToSearch`. Elsewhere in this class the `p_` prefix marks method parameters, such as `p_strFilePath` and `p_strDecryptedXmlStr`. `btnSearchFiles_Click` assigns that field from `cbbfordrive.Text` and then passes it to `ProcessSearch`, which makes it look like an argument being reassigned. The header-checkbox flag `m_bIIsAllUNcheck` has a doubled `I` and odd capitals, and its doc comment repeats the odd capitals. Several locals use the `m_` member prefix: `m_Document`, `m_objNodeList`, `m_dataGridViewCheckBoxColumn`, `m_Rectangle`, `m_iCountAllCheckedOfRow` and `m_iSelectedCount`. A reader could mistake them for fields. The loops use `i` for a `DataRow` and `childnodes` for a single `XmlNode`.

I'm renaming the field to `m_strDriveToSearch` and the flag to `m_bIsAllUncheck`, since both are members. The locals lose the member prefix and get names that say what they hold. `m_iCountAllCheckedOfRow` becomes `uncheckedRowCount` because it counts rows that are not checked. The loop variables become `row` and `childNode`. The comment on column order mentions `i[0]` in `Addfilebtn_Click`, so it needs to say `row[0]` once the loop variable changes. In `AddRow`, the cache table is declared as null and assigned on the next line, so I'm folding that into one initialised declaration. The `ref` hand-off to the presenter is unchanged.

The one change that affects runtime behaviour is in `ReadXML`. It currently calls `String.IsNullOrEmpty(p_strDecryptedXmlStr.ToString())`. `ToString()` on a string returns the string itself and adds nothing, except that it throws a NullReferenceException when the value is null. The existing comment already says so, and says the catch then skips the layout. I'm passing the string straight to `IsNullOrEmpty`. A null result from `DecryptXMLFile` now falls into the same "skip" path as an empty one, and nothing reaches the catch. I prefer this to adding a separate null guard in `InitializeGridView`, because the check in `ReadXML` already intends to cover this case and only the needless call stops it. I'm updating the comment to say that null or empty skips the layout. The non-null path is unchanged: it builds the `XmlDocument`, reads the nodes by `SearchXMLTagName`, reads the name attribute, and calls `AddCheckBoxColumn` for "Select All".

All the renamed members are private, and the locals are scoped to their methods. I still need to search the project, including any designer partial of this form, for `p_strDriveToSearch` and `m_bIIsAllUNcheck`. That confirms nothing else refers to them. Each rename has to be applied at every use in this file. The drive field is used in the assignment, the empty check and both `ProcessSearch` calls. The flag is read in `M_CheckboxHeader_CheckedChanged`, cleared in its else branch, and set in the cell-click handler.

Apart from the null case in `ReadXML`, I'm not changing any conditions, counts or messages. The search confirmation flow, the header checkbox handling, the "Select All" column order, the alert text in `Addfilebtn_Click` and the `selectedCount >= 1` close check all stay as they are. Keeping this a naming pass makes it easy to review. Any change in behaviour would show up in one small spot.

For tests, I want to call `ReadXML` with a null string and with an empty string. Each call should return without an exception, add no grid columns, and leave the `ref` document as passed in. A well-formed layout with a "Select All" node should still add that checkbox column first. A manual pass over the form should show that searching a typed drive, selecting rows with the header checkbox, and clicking add behave as before.